The tutorial guide highlights the decoration equipment slot during the hat-dressing and hat-smithing steps by reaching into the equip panel's slot-button list with a bare number. Nobody reading that code can tell which slot it means, and if the slot order or the equipment types ever change, the guide will quietly point players at the wrong button. I want both places to say plainly that they mean the decoration slot, so they stay correct and readable. While in this class, the few throwaway temporaries that only feed a return or an assignment should go. Guide behaviour should stay exactly the same.

In two guide branches, one for GUIDE_DRESS_HAT and one for GUIDE_SMITHING_HAT, the code finds UIEquipMainManager and sets highLightObj to getequipSlotButtonObject()[6]. The 6 has no name. Nearby code already refers to equipment by ItemDBData.EquipType, and the helper that checks for a zero Slot1 looks at EquipType.Decoration and EquipType.AvatarDecoration. So the hat steps probably mean the decoration slot. The problem is readability and fragility, not a visible bug.

My plan is to index with (int)ItemDBData.EquipType.Decoration and not add a new named constant in GuideMgr. A separate constant would still be a number that has to be kept in line with the panel by hand. Casting the enum ties the index to the same type the rest of the equipment code uses. The catch is that this only keeps behaviour if the slot-button array really is ordered by EquipType and Decoration's underlying value is 6. I still need to check the enum definition, and check how UIEquipMainManager fills that array, before I rely on this. If either one is different, the cast changes which button lights up, and I would need a different approach.

The other edits are cosmetic. In the armor-smithing branch, the result of getequipSlotButtonBody() goes into a local t only to read .gameObject, so I can put the call straight into highLightObj. In the decoration-slot check, tmp_res only holds the expression before it is returned, so I return the expression directly. I am leaving that expression's && and || grouping as it is. The comment above it already explains how it groups, and this tidy-up should not change how it evaluates.

Nothing outside this class should need to change, since I am only using the existing enum and the existing getter. To test it, I would check that during the hat-dressing step and the hat-smithing step the highlighted object is the same button as before the change, namely the decoration slot. The armor-smithing step should still highlight the body slot's GameObject. The decoration check should still return true when either the Decoration slot or the AvatarDecoration slot holds an item with Slot1 equal to 0, and false when both are empty.